Several identifiers in ProjectTaskTree are misspelled: "Appearence" in the ext-task in-progress checkbox styling method, "Contol" in the subtask-creation helper, and "Propertyies" as a region label. The spelling makes the code harder to search and read, and we want the names spelled correctly across the project with behaviour unchanged.

In this form, `chkExtTaskInPro.SetExtTaskInProAppearenceProps()` is called in two places. The first is where `pnDonePartially` becomes visible and the checkbox's `Checked` state comes from `inProState`. The second is at the end of the handler that disables `btnDoingTask`. The method is declared on the checkbox class, where it sets `ForeColor` to red when checked and to `SystemColors.ControlText` otherwise. Renaming it to the correct spelling means the declaration and every caller must change together, or the build breaks. Beyond these two sites, other callers still need a search.

In the task manager control I also fix the private `SetExtTaskInProCheckAppearenceProps`, `AddSubTaskToParentContolTask` and its two callers, and the `#region Propertyies` label. While I'm there, a few small cleanups fit: the cryptic local `t2Da` becomes `tu`, a redundant `(ProjectTask)` cast on `Tag` goes away, and the magic tab index 1 becomes `(int)TaskContext.ToDo`. That last one only holds if the enum value really is 1, so I should confirm it. None of this should change behaviour, so a successful build plus a quick check that the checkbox still turns red when checked is enough.